The setup SDK keeps one message library per function version: 2.1, 4.2, 4.5 and others. Each version's converter for the get-device-setting request and reply is tied to its own library. This means the same message types are repeated across several libraries, and a device driven through one version path cannot share the message layer with the others. The goal is for every function version to go through one common message library. The version sent to the device should come from the device communication setting, not from which library is used. The get-device-setting conversion for version 4.5 should work the same as it does today.

Today the V4_5 converter for get-device-setting works on the message side in MessageSetup4_5Library types. ToReqMessage builds a MessageSetup4_5Library AppReqExtGetDeviceSetting and copies only SettingType into it through CopyValue, with the request flag set to true. ToResSdkIF takes a MessageSetup4_5Library AppResExtGetDeviceSetting and maps every setting group back to the SDK's ResGetDeviceSetting. The SDK-facing types in SequenceSetupLibrary.IF are already shared across versions. Only the message-side types are tied to a version, and that is why this converter cannot feed a single sequence layer.

The new V5_2 Sequence and the MessageSetup5_2Library MainControlManager are meant to drive all function versions. They read the version from DeviceCommunicationSetting.FunctionVersionSetting. The V2_1 and V4_2 converters are being moved to MessageSetup5_2Library types in the same way. I will change this converter's return type, the object it creates, and the ToResSdkIF parameter to the MessageSetup5_2Library equivalents. I will leave the mapping tables and the CopyValue calls alone. I am not writing a second converter or an adapter between the 4.5 and 5.2 types, because that would keep the duplicated library around. CopyValue works by property path strings such as "AppReqExtGetDeviceSetting.SettingType", so it keeps working as long as the 5.2 types use the same names. I still need to check that every path in the reply table resolves on the 5.2 reply type.

Whatever calls V4_5 ToReqMessage and ToResSdkIF probably needs updating to pass and receive the 5.2 types, and any project references to MessageSetup4_5Library need a look. A test should convert a ReqGetDeviceSetting with each SettingType and check that the 5.2 request carries it. It should also feed a 5.2 reply with only some groups filled and check that ResGetDeviceSetting matches what the 4.5 path produced before.